Code that works with DXF reading uses several names the DXF types do not accept, so it does not compile. It refers to the converter versions DxfConverterVersionDr, CAD20200512 and Before20200512, to the spline item types ObjectType.DXFSpline and ObjectType.DXFSpline_2013, and to the item types PointEntity, Lwpline and MText. These names should be accepted and should mean the same things the reader already produces. Existing values and behaviour must not change.

Right now DxfConverterVersion has only V15X, V16 and V16Blocks. The item type enum has Point, Line, Polyline, Text and the rest, with no separate members for the POINT, LWPOLYLINE or MTEXT entities. The reader already maps those entities onto Point, Polyline and Text (MTEXT becomes a Text named "MTEXT"). So the missing names are really other names for existing values. Giving them new numeric values would be wrong. Items the reader creates would never match them, and any switch over the item type would quietly miss them. I therefore make each one an alias of its base member: PointEntity = Point, Lwpline = Polyline, MText = Text. On the version side, DxfConverterVersionDr and CAD20200512 equal V16, the reader's default, and Before20200512 equals V15X. For the spline pair I use a small static class ObjectType with const DxfItemType fields pointing at Spline and SplineArc. That keeps comparisons against item types free of casts, and an enum member cannot be reached under the ObjectType qualifier.

Aliases have known catches. A switch cannot use both Point and PointEntity as case labels, because that is a duplicate label. ToString on an aliased value may return either name. Enum.GetValues and GetNames now list the extra names, so any code that fills a list from them needs a look. Tests should check that each alias equals its base value, that reading an LWPOLYLINE gives an item equal to Lwpline, and that an MTEXT gives one equal to MText.